In the interaction check of InteractiveObject, the object hit by the raycast sits in a local named just `obj`. It reads as vague next to the `kRay`/`kHit` naming around it. Rename it so its meaning is clear and the style is consistent, with no change in behaviour.

When the raycast from `kRay` hits within `InteractDistance` on `Mask`, the code takes `kHit.collider.gameObject` into a local called `obj`. It checks that this is non-null and has the same name as `this.gameObject`. It then, if that is below `InteractionsCount`, increments `m_iInteractions`, calls `QuestManager.Instance.Notify` with the name, and may start the `Deactivate` coroutine. The only issue is that the name `obj` is generic. The surrounding locals use a `k` prefix (`kRay`, `kHit`), so `obj` stands out and hides that this is the hit object.

I'll rename it to `kHitObj` at every use inside this block: the declaration, the null-and-name check, the `Notify` argument and the `Deactivate` argument. The variable is local to this block, so nothing else in the class should need to change, though a compile check confirms that. Behaviour stays identical, so the existing interaction and quest-notification tests should pass unchanged. No new test is needed beyond confirming that deactivation still fires once the interaction count reaches `InteractionsCount`.